There is no audit report for audit-log trimming, so users cannot see when SharePoint deleted audit events from a site collection. Please add an "Audit Log Trimming" report that lists those deletions. It should run only where trimming is turned on. Separately, the "Audit Deleted Sites" report should write its rows the same way the other deleted-item audit reports already do.

The dispatcher in SiteUsageReporter picks a writer based on _reportName. "Audit Deleted Lists" already goes to WriteSiteDeletedListsAuditInfoIntoDB2, but "Audit Deleted Sites" still calls the older WriteSiteDeletedInfoIntoDB. I'll switch it to WriteSiteDeletedSitesAuditInfoIntoDB2 so the two deleted-item reports match. For the new "Audit Log Trimming" case I'm adding a dispatch branch to WriteDeletedEntriesAuditInfo. It won't go through the usual audit-mask check. The event-type mapping points it at SPAuditEventType.EventsDeleted, and as I read it, that event is governed by the site's TrimAuditLog flag, not the audit flags. So the collection code calls CollectAuditInformation directly when TrimAuditLog is true, much like "Audit Settings Changes" skips CheckAuditSettings2.

The report name also has to go into the RunAuditReport routing list. Otherwise it falls through to CollectSiteReportData3. Tests should confirm three things. A site collection with trimming on produces rows. One with trimming off produces nothing and no error. And "Audit Deleted Sites" writes through the new path.